Nothing checks that leaving the system while records are still pending works as intended: the user confirms the exit, pending records are sent to the server with the usual success message, and only then does the main window close, with nothing left pending.

The integration tests cover sending pending records in other situations, but not the exit path through the fmSair menu of MDIParent1. I want one test that logs in as Medico and queues one diagnostic with its summary for patient 9002. It opens a connected window and first opens the agenda and the change-password screen, so the exit probably has to deal with open child forms. Then it clicks Sair. The message boxes must come in order: the exit confirmation, "Deseja sair do Sistema?", answered Yes, then "Integração realizada com sucesso, 1 registro cadastrado." After that the window must stop being visible, and diagnostico.xml must hold no pending entries.

The window may close after the message boxes have been answered, so I wait for it with Esperar rather than asserting at once. Fechar stays in a Finally block so a failure still cleans up. Sair marks the default frmInicio instance as closed, and only the end of the process would clear that. So the Fechar helper in Ambiente also has to reset that default form, or later tests in the same run would find it unusable.